Two problems show up on the accounting transfer (havale) form. First, whether the Approve and Close toolbar button is enabled depends on the user's delete permission, not their save permission. Users who may save but not delete cannot approve and close, and the reverse also happens. The button should follow the save permission for the current mode, new or edit. Second, the printed voucher shows the paying and receiving accounts swapped.

In the method that applies permissions to the toolbar, each button is enabled by finding an entry in mahdoodiatList by name and checking IsAllowed. Approve_CloseForm is tied to "Delete_Mahdoodiat". That is wrong, because approving and closing saves the record and deletes nothing. The fitting permission depends on the mode. When ForEdit is true it should be "Save_EditMode_Mahdoodiat", otherwise "Save_NewMode_Mahdoodiat". I pick the name with a conditional on ForEdit rather than adding another lookup variable, to keep the existing mh pattern. If the entry is missing, the mh != null check still leaves the button disabled, as before. The exact strings still need checking against the names used elsewhere for the save buttons.

In the print parameters, "Hesabpardakhdt" (the paying account) is filled from Taf_ID_BedehKar and "Hesabdaryaftdt" (the receiving account) from Taf_ID_BestanKar. In a transfer, the paying side is the credit (bestankar) account and the receiving side is the debit (bedehkar) account. So the two lookups are crossed. I swap the source fields and keep the parameter names, because the report layout probably binds to those names. The HasValue checks and the empty-string fallback stay the same for each side.

A test should check three things. In edit mode, Approve_CloseForm is enabled exactly when the edit-mode save permission is allowed, whatever the delete permission. In new mode, it follows the new-mode save permission. The print parameters put the credit account's name under the paying key and the debit account's name under the receiving key, with empty strings when a side is null.